In the sales delivery note generator, the loop that corrects sales item quantities copies each loop item into a separate local named `item1` before using it. The copy adds noise and makes the loop harder to read. The loop should use the loop variable directly, with behaviour unchanged.

The loop walks the distinct keys taken from `itemLineSalesItemQuantities.Values`. For each one it assigns the loop variable to `item1`. It then passes `item1`'s BaseEntry and BaseLine, with -1 standing in for a missing value, along with BaseType and ItemCode, to `GetCorrectSalesItemQuantity`. If the result is not `double.MaxValue`, it writes that result into `item1.Quantity`. The copy looks like the usual precaution against capturing a foreach variable in a closure, but nothing here captures it. The call is direct, with no lambda or deferred work.

So I can drop `item1` and use `item` everywhere. `item1` is only a reference copy of `item`, so setting `Quantity` through `item` changes the same object and mutation through the loop variable works. Nothing else in the method refers to `item1`. No test should change; existing tests should still show that quantities are updated only when the lookup returns something other than `double.MaxValue`.